Validating a page range with very long numbers, such as "2222222222-3333333333", fails because the size comparison between the two ends breaks on values too large for an int. Ranges like this should validate like any other ascending range, whatever their magnitude.

CompareStrSize is meant to say whether one digit run is numerically larger than another, ignoring leading zeros. In the branch with the loop, which is probably the case where both runs have the same length once zeros are dropped, it calls int.Parse on a.Substring(i) and b.Substring(i). A ten-digit value like 2222222222 is above int.MaxValue, so int.Parse throws instead of comparing. Moving to long would only raise the limit. The loop already walks position by position, so comparing a[i] with b[i] as characters works at any length: for equal-length digit strings, the first differing digit decides, and the ordinal order of '0' to '9' matches their numeric order. If every digit matches, the loop finishes and the method should still return false for equal values, as the summary says.

The summary comment that mentions int.Parse needs updating. A test should pin down "2222222222-3333333333" as valid. The existing cases such as "5-3" being invalid and "3-3" being valid should keep passing.